The tetrahedron code names its locals meaninglessly. The vertex buffer is called vertexBuffer2, the arrays are array, array2, array3 and array4, and the rotation angle is num. To follow how the corners, face normals, colours and per-face vertices fit together, a reader has to trace each array back to where it is filled. The rest of the class already uses descriptive Polish names such as urzadzenie and WypelnijBuforWierzch. The locals should follow that convention so the geometry reads plainly. Rendering must not change: the same shape, winding, normals, colours and refill after a device reset.

Right now the method that creates the vertex buffer stores it in a local called vertexBuffer2. It fills the buffer through WypelnijBuforWierzch and hooks the Created event with an anonymous delegate that refills the same variable, because a default-pool buffer comes back empty after a reset. WypelnijBuforWierzch then builds four parallel arrays. array2 holds the four tetrahedron corners, array3 the four face normals from cross products, and array4 the four ARGB colours. array is the twelve-entry PositionNormalColored list written to the locked stream. In the render method, num holds the rotation angle in radians that feeds yaw, pitch and roll alike.

The code already works. The problem is that the names say nothing about what each array means, and they clash with the Polish naming used elsewhere in the class, such as urzadzenie, bufor and WypelnijBuforWierzch. A line like the one building a vertex from array2[1], array3[0] and array4[1] makes me go back and check which array is which. The comments about winding and normal direction would be much easier to check against code that says corner, normal and colour.

I will rename the locals in place to Polish names. In the creation method the buffer becomes bufor, which matches the parameter name of WypelnijBuforWierzch. In the fill method the corners become wierzcholek, the normals normalna, the colours kolory, and the twelve-entry output wierzch. The angle becomes kat. I considered going further, for example pulling the corner table or the colour table into fields, or replacing the twelve explicit assignments with a loop over a face-index table. Either would change structure, and the comments about winding order and the twelve-to-buffer-size match are written against the explicit assignments. A pure rename keeps every value and every order identical, which is what I want from a readability change.

There are a few things to watch. The Created delegate captures the local and passes it by ref. Renaming the captured variable keeps the same closure semantics, so every occurrence, including the one inside the delegate, must use the new name. Naming the creation-method local bufor is fine even though WypelnijBuforWierzch has a parameter of that name, because they live in different methods. wierzch and wierzcholek look alike, so I need to keep them straight. wierzcholek is the four-entry Vector3 table and wierzch the twelve-entry output, and each index into them must stay exactly as it is now. The loop counter i and graphicsStream keep their names.

Nothing outside these methods should need changes, since only locals are renamed and the method signatures stay the same. The comments mostly describe values rather than variable names, so they still read correctly. I should still reread them afterwards in case one refers to an old name.

A test should pin down that the output does not change. The twelve vertices written by WypelnijBuforWierzch should match the current values byte for byte: same positions, same normalised normals pointing the same way, same colours in the same order. The world matrix for a given tick count should be the same as before. After a device reset, the Created handler should still refill the buffer, so the tetrahedron still draws correctly after a resize.